In the cell type dialog, the code that exchanges picture settings repeats the same clumsy six-line if/else block in three places: the check box cell section, the multi-option cell section, and the helper that exchanges a general picture. Each block picks the existing picture object or creates a fresh one when none is set. The blocks are needlessly verbose and make the surrounding exchange calls harder to read. I would like them expressed more compactly and consistently, with exactly the same behaviour for both the initialise and the apply directions.

Right now each of the three places declares a local picture variable without a value, then tests the source for Nothing. If it is Nothing, it assigns a new FarPoint.Win.CheckBoxPicture, or a FarPoint.Win.Picture in ExchangePicture. Otherwise it assigns the existing object. The local is then passed into ExchangeImage, ExchangeEnum and the other helpers. This is correct but wordy. In the check box and multi-option branches it reads c.Picture twice, once for the test and once for the assignment.

I want the local to start with the source value and be replaced only when it is Nothing, using a single-line If. Each block becomes two lines, reads the source once, and the null fallback is obvious at a glance. I considered the VB If(x, y) coalescing operator. I chose the explicit single-line If because it sits closer to the existing style of the surrounding exchange calls and leaves no doubt about when the new object is constructed. A shared helper for just two lines would add indirection for no gain, especially since the types differ between the check box and picture cases.

The semantics have to stay identical. When the source is not Nothing, the local refers to the same object, so any changes the exchange helpers make on the apply path land on the real picture as before. When it is Nothing, a fresh object is created exactly as before. In ExchangePicture, val is ByRef, but the local is what gets used. This rewrite does not change whether anything writes back to val. That depends on code further down in the method, which I am leaving as it is.

No other code needs to change, because the method signatures and call sites stay the same. A test should exercise the check box, multi-option and picture exchanges with the picture set and with it Nothing, for both isInit values. It should confirm that the controls are populated and that the values written back match what the current code produces.